The chart layout and draw-parameter types carry duplicate alias properties that only forward to the real members, such as PriceAxisWidth, LeftScaleWidth and Layout. Callers should use one canonical name for each value, so the types stay readable and nobody has to wonder which name is authoritative.

In this window class, the draw handler passes layoutInfo.Layout to OnLayout. The layout routine reads info.PriceAxisWidth both for the right offset and when it remembers lastPriceAxisWidth at the end. Both are pass-through wrappers. Layout simply returns LayoutInfo, and PriceAxisWidth gets and sets PriceScaleWidth. The left side already reads LeftAxisWidth directly, so the file mixes alias names and real names for the same kind of value. Because the aliases just forward, switching to LayoutInfo and PriceScaleWidth does not change behaviour, including the null-info fallback to lastPriceAxisWidth.

I'd rather delete the aliases than mark them obsolete. Keeping them leaves two names for every value. Once they are gone, every other caller has to move to the canonical names as well: the toolbar rectangle, the watermark, the statistics panel and the fixed 65 width override. The compiler finds any I miss. No new test is needed. Existing layout checks should still show the same right and left offsets.